The connection template's setter for the auth method description doesn't compile anymore. It still uses the enum member names SqlServer and WindowsServer, but Bririvo.Core.Types.AuthenticationMethod now calls them SQLServer and Windows. Picking "SQL Server Authentication" or "Windows Authentication" needs to map to the renamed values again.

The setter for authMethodDescription switches on the display string. "SQL Server Authentication" maps to AuthenticationMethod.SqlServer and "Windows Authentication" maps to AuthenticationMethod.WindowsServer. Any other string throws an ApplicationException carrying Language.Errors_InvalidAuthMethod. The enum in Bririvo.Core.Types now uses the names SQLServer and Windows, so these references fail to build. The fix is to point each case at the new member names. The display strings and the default throw stay as they are, so saved descriptions keep parsing the same way.

The other template that does this same mapping on ConnDef.AuthMethod needs the identical rename. EncodingTypes.UTF8 has also become UTFEight, and a few files now import Bririvo.Core.Types with "using static". That suggests Types is a class with nested enums, not a namespace. Because of that, I'm keeping the fully qualified path here. A test should check that both description strings produce the expected enum values and that an unknown string still throws.